The add-in's ribbon and its callbacks cannot be compiled or run against the embedded Office core types, because those types stop at IRibbonExtensibility. The add-in should build and load in a test host that drives its ribbon and Outlook calls, so extraction behaviour can be tested without Office installed.

Right now the Microsoft.Office.Core namespace declares only IRibbonExtensibility with GetCustomUI. The add-in's ribbon code probably takes an IRibbonUI in its onLoad callback and an IRibbonControl in each control callback, and some code reads a CommandBarButton's Caption. None of those exist yet, so the add-in cannot compile. My plan is to add them as local TypeIdentifier COM interfaces keyed to the real Office GUIDs, matching how the Outlook interop types are declared. That keeps type equivalence with the real PIAs and avoids needing an Office install. IRibbonUI and IRibbonControl can stay empty for now. CommandBarButton needs only a Caption getter with its DispId. Any member I leave out has to be added later.

The Outlook side needs the same treatment for Application and its NewMail event, Explorer, Items.Restrict and the MailItem properties, and ThisAddIn's startup has to wire up NewMail while ThisAddIn overrides RequestService. A test should load the add-in in the host over a Maildir and check that the ribbon path and list view reach the mails, including the unread one and the one in a subfolder.